The test suite carries several copies of the same helpers. One throws a fast ball or named toy through a point. Another builds the game's DuckSeasonManager for a scene played on its own. The wake-up tests, the trophies/story tests and the graphics/pause tests each keep their own copy, and they have already drifted apart: the graphics copy sets up a richer post-process profile than the shared one. I want one shared throw helper and one manager setup that every test uses, so fixtures stay consistent.

Right now WakeUpAndDebugPageTests and TrophiesGazeAndStoryTests each define a private static Throw. It spawns a GameObject with a small SphereCollider and a gravity-free Rigidbody, starts it half a unit to the left of the target moving right at 4, runs the engine for 0.3 seconds, then destroys it. The two bodies are identical. The manager side is worse. Scenes.Manager builds a DuckSeasonManager with a SceneLoader prefab and a blank PostProcessProfile. GraphicsPauseAndPointerTests has its own Manager that also adds Bloom, MotionBlur, Grain and the other effects. So which manager you get depends on which file you are in.

I'll move Throw into Scenes as a public static, since Scenes already holds shared scene builders. Inside that static class I must write UnityEngine.Object.Destroy, because a bare Object there could resolve to System.Object. Scenes.Manager goes away, and callers switch to Boot.CreateManager, which the graphics tests need to keep their post-process settings. That means updating the DreamControl setup here, GunTests, HandsTests, ToysAndDesktopRoomTests and the graphics tests, plus any other callers I still need to find. The existing tests are the check. The three hits that wake the kid, and Effect<T> finding its settings through TryGetSettings, should behave exactly as before. If the graphics tests can't read their effects from the shared manager, then Boot.CreateManager's profile is wrong.